The shared IFields contract currently forces every screen's Fields class to expose the filter-panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed filter labels, the validation label) and the AppScreenID. Not every screen needs these to be part of that shared contract, and keeping them there couples each screen to members it may not use. IFields should cover only the header-panel members. Each screen's Fields class, including this pending sales-order-line list, should still compile and keep its filter properties and its fixed screen ID as ordinary public properties.

In this class, the header-panel labels (title, subtitle, user info) and the filter-panel members all carry Implements clauses against CloudStreet.WinForms.Interfaces.IFields. That includes the seven filter-panel properties from FilterPanelClearButton through Filter_ValidationLabel, and the nullable AppScreenID, which is initialised inline to 4361. Tabs, GridTab and the filter selectors already have no Implements clauses. Because IFields is no longer meant to declare the filter-panel members or AppScreenID, every Implements clause that names them has to go. Otherwise the class is bound to interface members that should no longer be part of the contract.

The other Fields classes need the same change. Some of them name the members differently, such as Filter_PanelClearButton or MainTabs, and some also bind Tabs to IFields. I will remove those clauses as well. I considered keeping the members on the interface with default no-op implementations, or splitting them into a second interface. Neither fits the goal of a smaller shared contract, and each would still tie unrelated screens to filter controls. So I keep each property exactly as it is: public, same name, same type. Only its tie to IFields goes. The header-panel members stay bound to IFields.

The AppScreenID initialiser must survive. The doc comment says the value is in place before the constructor body runs and is the same for every instance. Dropping the Implements clause leaves the "= 4361" initialiser in place, so that behaviour holds. The riskier part is callers. Any code that reads FilterPanelClearButton, AppScreenID and the rest through an IFields-typed reference will stop compiling, or will need the concrete Fields type instead. Base forms or shared helpers in CloudStreet.WinForms that do this still need a look. Code that uses the concrete Fields class directly is unaffected, because the property names don't change.

Tests should pin down three things. A freshly constructed instance of this Fields class still reports AppScreenID as 4361. The three header-panel labels are still reachable and settable through an IFields reference. The filter-panel properties can still be assigned and read back on the concrete class. A full build of the project is the main check that no other Fields class still carries a stale Implements clause.